This control's source file imports a NavBar designer namespace, a session namespace and a DatabaseTypes alias that it should not need. Data access now runs through the XPO connection and the shared DevExpressUtil grid helpers. The file should build without those imports.

The file imports DevExpress.XtraNavBar.Designer, Seagull.BtSystem.Support.Session, and an alias that maps DatabaseTypes to Seagull.BtSystem.Support.Session.DatabaseTypes. The designer namespace is design-time only, and referencing it probably ties a runtime control to a designer assembly. The grid-loading and lookup helpers in Seagull.BtSystem.DevExpressUtil get their session straight from XpoDatabaseConnection.Instance, so the session types are probably no longer needed here. The usings for Seagull.XpoDataAccess, Seagull.BtSystem.Support and Seagull.BtSystem.DevExpressUtil stay. Adding references so the old namespaces resolve would keep a dependency the code no longer uses, so I drop the three imports instead.

The risk is leftover uses. I need to search the file for DatabaseTypes, for any Session-namespace type, and for NavBar designer classes. If any remain, the file will fail to compile and those spots must move to the XPO connection first. The check is that the file compiles and the control still loads its grid when connected.